This class has picked up clutter that makes it harder to read and review. One field has a confusing numeric suffix. Several locals are assigned but never read: an unused private key in the certificate check, an unused signature hex string in the IIC calculation, and an attribute list in the export routine that is filled but never restored. Other names are cryptic or misspelled, and there is a redundant cast and a pointless temporary before a return. Tidy all of this without changing any behaviour, output, signatures or logged content.

This is a readability pass over the fiscal implementation class, and every change has to keep behaviour the same. The config field is called rootWebConfig1 even though only one web configuration is opened, in the constructor when IsWebApp is true, and it is read only by LogLevel. The suffix implies a second config that does not exist, so I will rename it to rootWebConfig in all four places. Nothing outside the class should refer to a private field, but the rename is mechanical and the compiler will confirm it.

The unused locals need more care, because I must tell a dead value apart from a call that matters. In the certificate check, RSA PrivateKey is assigned from certificate.GetRSAPrivateKey() and never read. The comment says the key is loaded only to check that it can be reached, so the call is the point: if it throws, that failure has to keep happening. I will keep the call, drop the variable, and shorten the comment. In the IIC calculation the situation is different. signatureString is built with BitConverter.ToString on the signature bytes, and nothing reads it. The IIC is computed separately as the MD5 of hash. BitConverter.ToString and Replace have no side effects, so removing that line cannot change iikzohash32.

The export routine carries a psa list copied from Sign. In Sign the list matters: it saves the root's first two attributes before they are removed and appends them back after signing. The export routine never puts them back, as its comment says, so the list is filled and then discarded. I will remove the list and the two Add calls but keep the RemoveAt calls, which are what actually rewrite the root. One edge case: the Add calls index Attributes[0] and [1] before the RemoveAt calls. For a root with fewer than two attributes I should check what that indexer does, so I know whether dropping those reads changes how such a document fails. For the expected root with its attributes, the exported text is the same. In Sign I will keep the list and rename it to savedAttributes so the save-and-restore pairing is obvious. Its Add and Append calls change only by name.

The rest is naming and small syntax. The three private send helpers each store the WCF result in a variable called respons, which sits awkwardly beside the outer response object they fill. I will rename it to serviceResponse. The TCRCode, FCDC and FIC-to-JIKR mappings and the LogSendEnd arguments stay exactly as they are. In the method that ends by calling RegisterInvoice(payloadObject, false), the temporary followed by return becomes a direct return. In SendManually, the cast to XmlElement on Document.DocumentElement does nothing because the property already has that type, so I will drop it.

I considered going further, for example changing Sign and export to share the root-rewrite code, or renaming the misspelled adresaFiskalnogServisa and the local-language comments. I am leaving both alone. Sharing the rewrite would change structure around signing, where any change in attribute order affects the signed output, and the other renames touch code outside this cleanup.

No signatures change, so callers are unaffected. For tests I want to pin down the observable outputs. For a fixed certificate and input, the IIC string should come out as the same 32 uppercase hex characters. Sign should produce the same document, with the root attributes restored. The export routine should produce the same text for a request that has an XML declaration. LogLevel should read appSettings the same way in a web app, and the certificate check should still fail when the private key cannot be loaded.